The filter model can tell whether the player's last action is a call, but nothing can yet answer the other questions the preflop and postflop diagrams, and the hand lists built on them, keep asking of a filter. Which street do its stats describe? Is it a preflop filter? Is it a limp-style filter made only of preflop calls? Does the player's last action end in a raise? Which bet sizes and board groups apply when the filter sets none of its own? I want the filter to answer these itself, each the same way every time, so the diagrams agree with how filters are checked against hands.

Today the filter model has an IsLastPlayersAction check for a call. It takes the streets in order, picks the player's last action on each with GetAllPlayerActions, keeps the last non-null one, and returns null when the player has none. A raise check is the same walk with ActionTypes.Raise in place of the call test. I'll mirror it exactly so both checks handle a filter with no player actions the same way, returning null and not false.

The case street needs the most care. I could derive it here by scanning the streets for the player's last action. But FilterCheckProxy already decides which street a hand is judged on when a filter is checked, and the new diagram tests go through that proxy. If I computed the street separately, the two could drift apart. So I'll build a FilterCheckProxy from this filter and take its CaseStreet. When that is null, meaning the filter sets no action of the player, I fall back to the last key of its StreetRows. That key is probably preflop when the filter sets no actions at all, because Streets.Preflop is the enum default that LastOrDefault gives on an empty sequence. That edge still needs a look against how the proxy fills StreetRows. IsPreflopFilter is then just a comparison with Poker.Streets.Preflop, and this needs the ZenreVex.Import using for the proxy.

ContainsOnlyPreflopCallActions must not count a filter without preflop actions as a limp. So it requires at least one preflop action, all of them calls, and every action row on later streets empty. It checks rows and not the mere presence of street entries, because a street object may exist with nothing set in it.

The two fallbacks are straightforward. For bet sizes, a filter whose BetSizing is null or has an empty option list uses ConfigBetSizing.I. For board groups, the filter's own BoardGroupsIds come first. Otherwise the case street picks the flop, turn or river groups from ConfigBoardGroups.I, and preflop or anything else gets an empty list. Callers in the diagram code probably need to switch to these helpers, and that still needs a look. Tests should pin the raise check to null, true and false. They should also pin the case street for a VPIP-style preflop filter and for a filter whose last player action is on the flop, the limp detection with and without postflop actions, and the board-group fallback per street.